When a station's home locator in the data is shorter than six characters, for example a four-character square, the distance (QRB) for its contacts cannot be worked out. Reading that station fails instead of giving a distance. Longer locators are already cut to six characters and work. Shorter home locators should be accepted too, so every contact gets a distance and the per-station totals stay complete. Results for six-character and longer locators must stay exactly as they are today.

After reading HomeCall and Homeloc from the reader, the code cuts ctHLoc to its first six characters when it is longer than six. The comment there says the later distance calculation needs at least six characters. In two places, the ctQrb string for a single contact and the qrb value that goes into the running total, the home locator is passed through ctHLoc.Substring(0, 6) again before it goes to CALCULATE_LATITUDE and CALCULATE_LONGITUDE. Substring(0, 6) throws on any string shorter than six characters, so a four-character home locator breaks both paths. The contact locator ctXLoc is already passed as it stands.

The second Substring is redundant. By the time either call runs, ctHLoc has been trimmed to at most six characters, so passing ctHLoc directly gives the same input for locators of six or more characters and stops the failure for shorter ones. I could pad short locators to six characters instead, but that would make up precision the data does not contain. It would also treat the home side differently from ctXLoc, which already goes in unpadded. I update the comment by the trimming step so it no longer says six characters are required.

What still needs a look is whether CALCULATE_LATITUDE and CALCULATE_LONGITUDE handle four-character input correctly, probably by using the square's centre or corner. Passing ctXLoc unchanged suggests they take variable lengths, but I should check. An empty or null Homeloc is another case. Convert.ToString gives an empty string for DBNull, and what the calculation functions do with that is unclear. I leave that behaviour as it is rather than guess. Both call sites sit in else branches, so whatever condition picks the other branch stays unchanged.

A test should check that a six-character home locator gives the same ctQrb and qrb as before. It should check that an eight-character one is trimmed and gives the same result as its first six characters. A four-character home locator should produce a distance without throwing, in both the per-contact string and the accumulated total. Ideally its value should match the calculation functions' own result for that four-character square.